Several scene setup builders each keep their own copy of the loading overlay construction and of the blank TextMeshPro font material helper. The copies have already drifted: one builder's overlay images start fully opaque while the others start transparent. I want every scene to get the same hidden loading overlay, starting invisible, from a single shared place, so a future fix applies everywhere at once.

Today two builders have a private BuildLoading that makes a hidden "LoadingCanvas" node with a LoadingServerManager, wraps the "LoadingBlack" and "Loading" images in Transparent, and adds an Animator to the spinner. A third builder's BuildLoading does the same wiring but never makes the images transparent, so that overlay probably flashes on creation until LoadingServerManager fades it. FontMaterial is also copied privately in at least two builders. The shared shorthand class already hosts NotificationPopup, so it is the natural home. I'll add a public LoadingOverlay(canvas) and a public FontMaterial(name) there, importing Code.Scripts.Menus for LoadingServerManager.

In the shared version I set the colours outright: black with alpha 0 for the background, white with alpha 0 for the spinner. That way the result doesn't depend on whatever Transparent does in each builder. The ObjectReference builder still needs LoadingCanvas and LoadingText. The manager sits on the canvas node, so I'll take loading.gameObject and parent the text under loading.transform. Call sites switch to the shared helpers and the private copies go. A test should check that each scene has an inactive "LoadingCanvas" with the manager, both images at alpha 0, and an Animator on "Loading".